Friend handling is split across several entry points: the loadup chain and logout reset use one friend manager, while the friends list, world map list and ship owner labels go through other objects. This leaves friend data, request handling and list notifications inconsistent. All friend and news access should go through a single friends manager and the news manager's accessor, so the loadup sequence and UI see the same friend state.

Right now the loadup step fires CFriendManager.Instance.GetFriendRequestsFromBackend(), registers OnReceivedFriendList on delegateFriendListResponse, and then calls GetFriendListFromBackend(). The handler unregisters itself and, on a COkResponse, requests news through CNewsManager.Instance.RequestNewsList. The reset path calls CFriendManager.Instance.Clear(). Other screens read friends from CGameApplication or CFriendsManager.Instance(), and name lookups go through CAppMain. So friend state lives in more than one place. I'm moving everything onto CFriendsManager.GetInstance(). In loadup that means calling DelayedInit(), then subscribing OnReceivedFriendList to AllFriendsObtainedDelegate before calling RequestFriends(), which keeps the chain advancing on the friend-list answer. Unsubscribing in the handler has to use the same delegate, or the handler fires again on later refreshes. News changes to CNewsManager.GetInstance().GetPlayerNews with the same callback. The reset path uses ResetFriendList().

I also need to register CFriendsManager in CRGameInit in place of CFriendManager. A test should check that the loadup chain still reaches the 0.8 progress news step once friends come back. It should also check that GetPlayerNews returns a COkResponse against the stub server.